The terms-of-service window has two problems. When the embedded browser cannot start, the failure is not handled and the app crashes instead of showing an error and cancelling the window. When the app is started with "-outsideresource", the ToS.html the user placed under Resource is deleted on close, so the next start cannot find it. The window should show its error and close with Cancel whenever the browser or the terms file fails. It should delete only a terms file that it unpacked itself, and leave a user-supplied file in place.

In InitializeWebView2Async, the browser environment is created before the try block starts. That covers the user data folder under %windir%\temp\webview2cache, CoreWebView2Environment.CreateAsync, EnsureCoreWebView2Async and the three Settings flags. Only locating or unpacking ToS.html is guarded. Because the method is async void and runs after the constructor returns, an exception from CreateAsync or EnsureCoreWebView2Async has no caller to catch it. It escapes to the synchronization context and brings the application down without the error dialog.

My fix is to move the whole browser setup inside the existing try. Any failure then reaches the same catch, which shows the "利用規約ファイルが読み込みできませんでした" message, sets DialogResult to Cancel and calls Close(). I could add a second try with its own message for browser failures. I'd rather keep one exit path, because the caller only looks at Cancel either way. I still need to check that the catch is broad enough to take WebView2 exceptions and not just IO ones. If it is narrower, moving the code inside gains nothing.

Moving the code creates a new problem. After the catch, execution currently falls through to the subscription to CoreWebView2.WebMessageReceived and the rest of the method. If the browser never started, CoreWebView2 is null, and that line throws from the async void method. That brings back the crash I am trying to remove. Even today, a missing terms file carries on into that code after Close(). So the catch needs to return immediately after Close().

The second problem is in ToSForm_FormClosed. It deletes TosPath whenever the file exists, and the summary comment admits this includes a file supplied through "-outsideresource". In that mode nothing is unpacked and the file must already be under Resource, so deleting it breaks every later start. I will make the deletion depend on the same test the load path uses: Array.IndexOf(Environment.GetCommandLineArgs(), "-outsideresource") == -1. I also considered a field recording whether this form did the unpacking. Repeating the argument check is simpler, and it cannot drift from how the file was obtained, because both decisions read the same arguments. I will update the summary comments on both methods to match.

The same problem affects the initial screen form. Its CoreWebView2 setup also sits before its try and needs the same move. Keeping pages across starts has another consequence there. With "-outsideresource", the generated pages are built from the copies left by an earlier start, so the category and notice lists must be emptied before they are filled again, or the entries double up. Resource extraction also needs its file handles closed reliably, so that rewriting a page does not run into a handle left open.

For tests, the key property is repeat starts. Generating the initial screen and the information list twice from the same written page must give exactly the expected categories and notice ids, with no duplicates. For this form, a test should show that under "-outsideresource" the ToS file still exists after close, and that it is deleted without the argument. The browser-failure path is hard to force in a unit test. It probably needs a manual check that a failing environment shows the dialog, returns Cancel and does not crash.